A ToggleButton whose "inactive" or "active" container is assigned in the Inspector never works. Setup keeps the assigned container but never looks up its up, down and disabled children, so the visual-state data for that side stays empty and the button shows nothing for it. The missing-visuals error is not logged either, so nothing points at the cause. Containers assigned by hand should behave exactly like containers found by name under the button. Their visuals should be picked up, and a container that lacks both an up and a down child should be reported the same way.

In SetupDerivedButton each container, m_inactiveContainer and then m_activeContainer, is handled inside a single `if (null == container)` block. That block finds the child named "inactive" or "active", builds the GameObjectButtonVisualStatesStruct from its "up", "down" and "disabled" children, and logs an error and returns early if both UpVisual and DownVisual are null. Because all of this sits inside the null check, a container already set in the Inspector skips the lookup entirely. m_inactiveVisualStates or m_activeVisualStates then stays at its default, all null, and the validation never runs. The existing comment says as much: Inspector-assigned containers are kept, but their visual states are never looked up.

The fix is to narrow the scope of the null check. It should only decide which container to use: keep the assigned one, otherwise look up the child by name. Building the struct and validating it should then happen every time, against whichever container ends up in the field. I don't want to duplicate the lookup in an else branch, because the struct construction is long and would have to be kept identical in two places. I also don't want to stop respecting Inspector assignments, since keeping them is the point. I'll also update the comment so it describes the new behaviour.

The early returns stay as they are. They still skip base.SetupDerivedButton, and the comment about that stays true. What changes is that an Inspector-assigned container with neither an up nor a down child now hits the error and the return, where before it slipped through silently. If neither an assigned container nor a named child exists, the container field stays null and the lookups run against null. They probably return null, as they already do in that case today. The struct then has both visuals null, so the error path is taken before the later `(null == m_inactiveContainer) || (null == m_activeContainer)` check. It's worth confirming that GameObjectUtils.GetChildGameObjectByName handles a null parent without throwing. The error messages themselves don't change.

Tests should cover three cases. First, a ToggleButton with both containers assigned in the Inspector, each holding up and down children: after setup, both visual-state structs should reference those children and the base setup should run. Second, an assigned container with no up or down child: the matching error should be logged. Third, the existing path where the containers are found by name: it should behave as before, with its visuals resolved the same way.